The field on AnimationClipSpeed holding a clip's reference speed has an unclear name, Egc, that says nothing about what it stores. Code choosing clips or scaling playback is hard to read and easy to misuse. The field's name should say what it holds, with behaviour unchanged.

AnimationClipSpeed stores a clip and a value computed as clip.B() divided by LengthInSeconds. The value is zero when the clip is null or its length is not positive. It is the clip's reference speed: the selection loop compares each candidate's value against the requested speed and keeps whichever clip is closest. The drawing code divides it by the actual speed to get a divisor of elapsed time. Yet the field is called Egc, which is unclear and hides this meaning at every use. I rename it to Speed. I leave the computation, including the zero fallback, untouched. The call to B() is also odd, but changing it would widen a pure rename into a behaviour change, so it stays.

Every reader of the field must change with it: the comparison in the selection loop, and the assignment in the drawing code that computes this.Speed. Other references may exist elsewhere and still need a look, though the compiler will flag any that are missed. Since the behaviour does not change, a test only needs to check that the nearest-speed selection and the playback scaling give the same results as before.